The export code is littered with casts that do nothing, such as casting an already-typed repository result to Item or re-casting a ToList result to List<ItemPropertyDto>. They clutter the code, hide the real types and trip up static analysis. Remove them without changing behaviour.

In the export actions, `_itemRepository.GetById` probably already returns `Item`, so the explicit `(Item)` cast is noise. In the config-parameter block, `applicationItem.ItemProperties.ToList()` already yields a list, so the trailing `as List<ItemPropertyDto>` is a redundant conversion. That conversion is worse than noise. If the element type ever drifted, `as` would quietly produce null, and `configParams.Count` would then throw into the catch, which hides the real reason the method returns null. Dropping the `as` lets the compiler check the type. I still need to confirm that `ItemProperties` is typed as `ItemPropertyDto` so `var` infers the same list. The null-ItemProperties path keeps its current behaviour: it throws and the catch returns null.

I am doing the same cleanup in related actions. There I am dropping `(int)` casts on ids that are already int, and `as` casts on typed `Get` responses. Where the two sides are both `StatusCode`, comparing against `StatusCode.IsDeleted` directly replaces the int cast. The build is the real check for all of this. A test should pin down that config params are still returned for an item with properties, and that null is still returned when ItemProperties is null.